Deleting a row that the server refuses to delete, for example one still referenced by a foreign key, makes it vanish from the edit grid anyway. Only an error appears in the status bar, so the grid no longer matches the table. A failed cell edit, insert or delete can also leave its database connection open. Building a query also crashes when a filter is ticked but has no column or operator picked. I want a refused or failed delete to leave the row visible, connections closed on every path, and half-filled filters simply ignored.

The delete handler asks for confirmation and builds a parameterised DELETE with LIMIT 1. It opens a connection and runs the command. If ExecuteNonQuery returns 0, it calls LoadDataIntoDGV(pos_in_table, pos_in_table + 50) to bring the row back. If the command throws, for instance on a foreign key violation, the catch only writes ex.Message to statusBarInfo. Nothing cancels the deleting event, so the grid goes on and drops a row the server still has. The reload on zero affected rows is also doubtful. It runs inside the event, before the grid removes the row, so the grid probably then removes a row from the freshly loaded page.

This handler gets an event argument with Cancel, so the direct fix is to set e.Cancel = true both when no row was deleted and in the catch. The grid then keeps the row as it is, with no reload, no lost scroll position and no second query. That is better than calling LoadDataIntoDGV in the catch as well, which would copy the questionable timing. I'll rewrite the comment about the grid having "already dropped the row", since with cancellation it never drops it. UpdateMax stays on the success path inside the try.

The connection handling has one pattern in three places: the cell-edit handler, the Return branch of dgvEdit_KeyDown that inserts the new row, and the delete handler. Each creates the MySqlConnection inside the try and calls Close only after ExecuteNonQuery. Any exception skips the Close and leaves the connection open. I'll create the connection before the try and close it in a finally. The existing catch blocks, which restore old_cell_value or leave insert mode active, stay as they are. If the failure comes before Open, the finally calls Close on a connection that never opened, which as far as I know does nothing. A using block would also work, but a finally keeps the existing try/catch layout untouched.

The filter block builds the WHERE clause from up to eight rows of checkbox, column combo, operator combo and text box. Each condition calls SelectedItem.ToString() directly, so a ticked row with no column or operator chosen throws a NullReferenceException. With the null-conditional operator the length becomes a nullable int, and comparing null with 0 gives false. An unselected combo then just makes the filter not count, which is what the comment above the block already promises. The bodies can keep the plain SelectedItem.ToString() calls, because they only run once the condition has confirmed both items are non-null.

Beyond this file, the edit-form test needs a case for a refused delete. The natural trigger is a foreign key: create a child table that references t and holds id 3, answer Yes to the confirmation, and attempt the delete. The test should assert that the cell contents ("1c,3a,4-,5f") and the id list ("1,3,4,5") are unchanged. That pins the catch path setting e.Cancel.

Ideally the test would also cover the zero-rows-affected branch. A case where a ticked filter has no column selected would show that loading no longer throws. A cell edit or insert that fails should leave the grid usable for the next operation, since that depends on the connection being released.